The change-tracking classes in the LiveLinq view layer name their generic type parameters with single lowercase letters. ChangeRecord uses t, and its nested event-args class uses u. This breaks the usual .NET convention of T-prefixed, capitalised type parameters. It also makes signatures such as SourceChangeEventArgs<Row<t>> hard to tell apart from ordinary identifiers when reading or reviewing. The goal is conventional type-parameter names across ChangeRecord and its companion classes, with no change to behaviour, public surface or runtime type identity. That keeps the internal change pipeline readable and consistent with the rest of the codebase.

ChangeRecord<t> is an immutable description of one pending change to a Row<t>. It holds the source row, a ChangeKind, an ordinal and an untyped Value. Its With* methods return the same instance when nothing differs. It converts itself into SourceChangeEventArgs of several shapes: per-item args, the shared Reset args for Moved, and a nested RowChangeEventArgs<u> that carries the record back through Details. All of this works. What I dislike is that the type parameter is a lowercase t. In expressions like (t)Value, Row<t> or EventHandler<SourceChangeEventArgs<t>>, it reads like a local variable rather than a type. The nested u is even less telling.

The need is purely about naming. Renaming a generic type parameter in C# does not change the CLR type identity: the metadata names stay ChangeRecord`1 and so on. Casts, typeof expressions and EqualityComparer<T>.Default resolve exactly as before. So I can do this without touching any logic. I'll keep every method body, condition and comment about behaviour intact. That includes the ResetSentinel built with a null row and ChangeKind.Moved, the reference comparisons in WithChangeType and WithValue, the remove-then-add pair in RaiseChanged, and FromEventArgs keeping the removed item as the value only for SourceChangeType.Remove.

The outer parameter becomes T, which is the obvious choice. The nested class is the one place that needs thought. RowChangeEventArgs is declared inside ChangeRecord<T>, so it already sees the outer T and uses it in the ChangeRecord<T> it stores. Naming its own parameter T as well would shadow the outer one, which the compiler warns about. It would also make ChangeRecord<T> inside the nested class ambiguous to a reader. Its parameter is constrained to ViewRow and stands for the row type the args are typed over. I'll call it TRow, which says what it is and stays distinct from T. The constructor that takes a ChangeRecord<T> and does the as-cast of info.Source to TRow keeps the same semantics: a null row when the source is not of that type.

The rename can't stop at this class without leaving an inconsistent mix. Several classes share this parameter and name each other's closed types. ChangeTracker<t> derives from Dictionary<Row<t>, ChangeTracker<t>.TrackedEntry>. ListChangeRow<t> derives from ChangeRecord<t> and builds itself from CacheEntry<t>. CacheEntry<t> holds Row<t>. TypedViewRow<t> refers to ChangeRecord<t> and ViewImpl<t>. I'll rename all of them to T in the same pass. In TypedViewRow, the doc comment "Shared per t" becomes "Shared per T" so it matches. Other files that close these generics over concrete types or their own parameters are unaffected by the rename, but I still need to grep for lowercase generic parameters elsewhere in the project so the convention ends up uniform.

A few edge cases deserve a glance. TypedViewRow builds reflection and expression-tree members: ItemPropertyInfo via GetProperty(nameof(Item), typeof(T)), RowParameter and ItemExpression. Those use typeof and nameof on members, not the parameter's name, so they are unaffected. DebuggerDisplay on TypedViewRow references Item and ViewRow, not the parameter. All these classes are internal, so there's no consumer-facing break. The one thing that does see parameter names is reflection over GetGenericArguments().Name. Nothing should depend on that, but it's worth a quick search.

For verification, the main check is that the solution builds without new warnings, especially no shadowing warning on the nested class. The existing tests should then pass unchanged. If I want something pinned down, a test can check two things. One is that ChangeRecord<T>.ResetSentinel.ToEventArgs() still returns SourceChangeEventArgs<T>.Reset. The other is that RowChangeEventArgs built from a record still exposes the same record through Row and Details, confirming the nested rename kept the wiring intact.